The recut fractionation step writes tower cuts as Feed, Product, Swing or Ignored. The distillation calculation only recognises LightInitialPoint, SingularCut, SwingCut and LossCut. As a result, a tower built in the recut screen reaches the calculation with none of its cuts sorted into feeds, products, swings or losses. The calculation should read these fractionation-step types as their calculation equivalents so the model it receives matches what the user configured.

In this loop over jij.CutList.Cuts, each cut is sorted by comparing cc.Type directly with LightInitialPoint, SingularCut, SwingCut and LossCut. The results go into cutlist240, cutlist1, swingcut and stu. The fractionation step stores Feed, Product, Swing and Ignored instead, so none of those comparisons match. Every cut of a recut tower falls through unclassified. The fractionation view model now has a static GetCalculationCutType that maps Product to SingularCut, Feed to LightInitialPoint, Swing to SwingCut and Ignored to LossCut, and leaves any other type as it is. I'll compute the mapped type once per cut and compare that.

I prefer mapping at read time over rewriting the stored types. The fractionation screen probably still needs its own vocabulary. Towers that already carry the calculation types still work, because the mapping returns them unchanged. Empty also passes through, so a loss cut assigned by the tower loss-cut step stays out of these lists. The tower-product collection elsewhere needs the same mapping when it looks for SingularCut. A test should build a one-tower model from Feed and Product cuts and check that the calculation sees LightInitialPoint followed by SingularCut entries.